When the console shell opens the console menu group through Caliburn's WindowManager, the library's views appear but show no content. Caliburn's runtime is never started, so it treats the process as design mode and does not set any view's DataContext. The shell should start Caliburn properly so the menu's extensions display their data and behave as they do in a real application.

Right now Main creates an Application and merges the NorteNor.OBVIZA.Framework Resources.xaml into it. It lets Caliburn find the library's views, registers extensions in an Autofac container, resolves them with GetChildrenExtensions under KnownIds.Console.Menu, configures the menu and calls ShowDialog on a new WindowManager. Nothing in that sequence starts Caliburn's runtime. Without its XAML platform provider, Caliburn counts the process as design mode, so ViewModelBinder locates and creates the views but never sets their DataContext. IoC is also left unconfigured.

I don't want to turn the shell into a full Caliburn application with an App.xaml bootstrapper, because this file deliberately does only the shell's part. So I add a private sealed BootstrapperBase subclass with no overrides and call Initialize on it immediately after creating the Application, before the dictionary merge and the view lookup. The default configuration should be enough. The Autofac container stays the source of the extensions, so probably nothing needs to go through IoC. The SystemPageHost entry point has the same gap and gets the same fix. The header comment also needs to mention that the shell now starts Caliburn's runtime. A test should pin down that each view shown for the menu has its view model as its DataContext.